When an employee's access token runs out, the app recovers only on some screens. Fetching the dashboard's orders gets a fresh token, but other signed-in actions may fail instead: checking in to an order, checking out of a container, and opening Recent or Weekly Earnings. Every call made after expiry should refresh the token silently and succeed, so an employee whose session lapsed mid-shift is never stopped.

The expiry test in EmployeeTests sets Store.TokenLifetime to two seconds, signs in as an employee, waits three seconds and taps Tomorrow. It then asserts that the order row appears and that the stored AccessToken has changed. That proves the refresh on one request path only. Check-in, check-out and the earnings pages probably send their requests through other code, and that code may never look at expiry. An expired token there would likely show up as an error or an empty list, not a retry. So I want each of those actions covered, and each one must be the first request after the token has died. Otherwise an earlier call could refresh the token for it and hide the fault.

I turn the three-second sleep into a small local Expire helper and call it right before each action I check. Those actions are opening OrderView through "Check In", submitting "Check Out" and expecting the message about CMAU1111111, and opening Recent Earnings and then Weekly Earnings, both showing that container. The setup steps between them, such as picking the container and typing the counts, run while the token is still fresh, so only the submit tests the refresh. Whatever request paths fail here need to share the refresh logic. I also trim the language theory to the French case and keep only assertions I can stand behind.